When the gateway revokes the claims token, an OIDC user who can renew silently, for example with a refresh token and no browser, gets stuck. The renewal completes, but the renew prompt never finishes. Silent renewal should finish the renew action just as a browser sign-in does.

Right now HandleExternalAsync passes a callback to _providerHandler.RenewTokenAsync and then calls Logic.RequestNewInputAsync(action) again, showing the action while the external sign-in runs. The callback cleans up the provider handler, requests new input for _renewUserAction and invokes _done. This assumes the callback is fired later, once the browser sign-in finishes. When the token comes back without a browser, probably through a refresh, nothing calls the callback on that path, so _done never runs and the renew flow hangs on the re-shown action. I am changing RenewTokenAsync so it returns a bool meaning "renewed immediately". I still need to check that its implementations do return that and do not also invoke the callback themselves.

I will hold the callback in a local onDone. If RenewTokenAsync returns true, I await onDone directly and return early, skipping the re-request of the original action. The other option is to have the provider call the callback synchronously itself. I don't take it because the handler would then show the action again after the flow had already finished. The test should revoke the OIDC claims token through a token-revocation push, answer the renew action, and assert that the gateway claims no longer contain the old jti.